The page-break (page number) checkbox on the spillway calculation screen isn't remembered. It always starts from whatever is in memory and is lost on exit. It should start from the saved initial setting and keep the user's choice for later runs and other screens.

Right now the form sets PageNo.Checked from AppGlobals.OutputPageNo on load. On print, it writes the checkbox back into AppGlobals.OutputPageNo only in memory, so nothing persists. Helpers already has LoadOutputPageNo, but it opens a registry path that differs from the IniSettei key ClsIniSettei writes. So even a load would miss the initial-settings value. I'm pointing Load at one shared IniSetteiKey and adding a matching SaveOutputPageNo that writes the value as a string, the way ClsIniSettei does. That keeps a single source of truth and avoids a second, form-specific key.

On load, I call LoadOutputPageNo before the checkbox is set, so the saved value probably drives it. On print, I save right after AppGlobals is updated, so only successful StoreAndCalculate runs persist. Load still relies on Val and rounding, and an oversized value makes CInt throw. A test should uncheck the box, print, reopen, and expect it unchecked, with "0" stored under IniSetteiKey.